At every startup the launcher reads and hashes its own executable, even when the settings give no launcher hash to compare against. That wastes work, and a failure to read the file can stop startup for no reason. The check should only run when a hash is configured.

Right now, after `UpdaterSettings.FromXml` and `GameSettings.FromXml`, the constructor always reads the bytes at `typeof(MainForm).Assembly.Location` and computes `FileUpdater.Sha256Hex` into `exeHash`. Only after that does it test whether `updater.UpdaterHash` is empty. So when no hash is configured, the read and hash are pure overhead. Any exception from `File.ReadAllBytes`, for example when the location is unusable, would break startup even though the result is never used.

The simplest fix is to drop the local variable and compute the hash inside the condition, after the `!= ""` test. `&&` short-circuits, so the file is only touched when a hash is set. I could instead wrap the computation in its own `if`, but moving it into the condition is enough. The case-insensitive comparison, the message box and `Close()` stay as they are. A test should check that an empty `UpdaterHash` never reads the executable, and that a mismatched hash still shows the prompt.